The device manager page keeps reacting to MessagingCenter messages ("reload", "refreshDeviceMgr", "setCutCopyCountDeviceMgr", "popinfoDeviceMgr") after it is no longer visible. Those handlers can run while the page is hidden, and the page likely stays in memory. Once the page disappears it should stop receiving these messages. When it comes back it should show current data.

Right now OnDisappearing sets _disappearing, calls LocalService.RefreshDeviceMgr, and forces a GC, but leaves every MessagingCenter subscription in place. So the page probably stays reachable and keeps running reload and refresh logic in the background. I'll unsubscribe the three FolderSettingPageLevelManager/string messages and the FileOrFolderSetting/FileOrFolderSetting "popinfoDeviceMgr" message there. The type arguments have to match the original subscriptions exactly, or the unsubscribe silently does nothing. I still need to check where those subscriptions are made.

The cost is that any message sent while the page is hidden is lost, so the page could be stale when it reappears. To cover that, I'll set a flag on disappear. In OnAppearing, if the flag is set, I call refreshDevice() and clear it. That way the first appearance doesn't trigger a second refresh. One open question is whether the subscriptions are re-registered on reappearing. If they live in the constructor, they won't be, and that needs a look. A test should hide and re-show the page, send each message while it is hidden and confirm no handler runs, then confirm refreshDevice runs once when the page returns.